In the ViewList tooltip code, the local flag `equalItem` is true when the mouse has moved to a different item. Its name says the opposite, and a comment has to warn readers about that. I want a name that matches its meaning, with behaviour left exactly as it is, so future edits to the hover logic are less error-prone.

The hover handler takes the toolTip monitor, finds the item under the mouse, and sets `equalItem = lvHover != lvItem`. That value is true when the hovered item has changed, so the name inverts its meaning. A comment explains the mismatch. The flag is used twice: once to decide whether to act at all (together with `kind != 0`), and once to decide whether to call HideItemHelp (together with `!hoverItem`).

I could change the expression to `==` and invert both uses. That would match the name, but it adds negations and puts the logic at risk. Renaming to `otherItem` leaves the expression and every condition untouched, and the warning comment shrinks to a plain description. `hoverItem`, `notToShow` and the HideItemHelp argument choice stay as they are. Other files get the same kind of rename, so this one follows that pattern. A test only needs to pin down that hover behaviour is unchanged: help hides when the mouse moves to another item or off all items, and kind 3 hides without reshowing.